Three modifier and state problems in the image editor need fixing. With Shift and Ctrl held together while scaling, the final image size does not land on the grid: the snapped size is effectively doubled afterwards. With Ctrl held while moving an image whose box is oriented (not axis-aligned), the resulting world position does not snap to the grid. And after the editor is torn down, its scaling, moving, rotating and skewing state stays set, which can leak into the next session. The result should be grid-aligned sizes and positions whenever Ctrl is held, and a clean state after teardown.

In the teardown path the editor removes its preview lines and detaches its handlers, but it never clears `_IsScaling`, `_IsMoving`, `_IsRotating` or `_IsSkewing`. If an action was in progress when the editor stopped, those flags probably stay true and could misroute the next interaction. I'll reset all four to false right after `_RemovePreviewLines()`. That is cheap and does not depend on how the action ended.

In the scale handler the current order is: build `delta` from `args.DeltaSum`, the direction and the axis-reversal flags; if Ctrl is held, snap `startLocalWidth + delta.X` and the matching height to `GridStep` and recompute `delta` from the snapped size; then, if Shift is held, multiply `delta` by 2. That doubling comes after the snap, so the final size is the start size plus twice a snapped difference. Unless the start size is already on the grid, that is not on the grid, which defeats the point of Ctrl. The fix is to do the Shift doubling first, so that `delta` already stands for the full size change about the centre, and only then snap the resulting size. The Ctrl block keeps its rule that an axis with zero delta stays unsnapped, and doubling leaves zero at zero, so that rule still holds. The Alt step after it sees the snapped value as before, so its comment only needs to stop mentioning Shift. I thought about halving the grid step under Shift instead, but snapping the final size is simpler, and it is what the user sees.

The move handler has a frame mix-up. For a non-AABB box, `delta` is first rotated into the image's start rotation frame by the inverse of `_StartRotation`. The Ctrl block then adds that local delta to `_StartPosition`, which is a world position, rounds the result, and treats the difference as the new delta. Afterwards `worldDelta` rotates `delta` back by `_StartRotation`. The rounding therefore happens on a meaningless mix of frames, and the final world position is off the grid. Snapping the start position plus the world delta is a simpler fix than tracking local grid axes. So the Ctrl branch will round `_StartPosition` plus `args.DeltaSum` (the world delta), form the snapped world delta, and, for oriented boxes, rotate it into the local frame with the same inverse transform. The later conversion back to world then gives the snapped position. For AABB the local and world frames are the same, so nothing extra is needed there. The comment above the rotation should say that the Ctrl step snaps the world position.

The snapped delta is built with Z set to 0, as it is today. That means the world Z component of the move under Ctrl is still dropped before the local rotation. This is the same as the current behaviour for AABB, and I'll keep it as is. What happens between the local-frame conversion and the Ctrl block still needs a look, to be sure nothing there depends on `delta` being local before the snap.

Tests should pin down three things. First, a Shift+Ctrl scale from a start size that is off the grid ends on a multiple of `GridStep` on each moved axis, while an axis with no movement keeps its original size. Second, a Ctrl move of a rotated, non-AABB image lands its world X and Y on the grid. Third, after the editor stops in the middle of a scale or move, all four state flags read false.